GarlicStar and its sibling wrapper classes (GatlingPea, GarlicThreePeater, GatlingDoomScaredy, GarlicSplit and others) do not compile. Their method bodies and static constructors use native method and field info pointers that are never declared in the class. They also pass the exception slot to IL2CPP.il2cpp_runtime_invoke in a form that its signature does not accept. Until these classes build, nothing that depends on the assembly can build, and none of these plant types can be used from managed code. The classes should compile and keep their current calling behaviour.

Each wrapper method in GarlicStar follows the same pattern. It sets IntPtr exc to default, calls IL2CPP.il2cpp_runtime_invoke with a method info pointer such as NativeMethodInfoPtr_OnEat_Public_Virtual_Boolean_Zombie_0 or NativeMethodInfoPtr__ctor_Public_Void_0, then passes exc to Il2CppException.RaiseExceptionIfNecessary. The exc argument is passed with ref. The invoke binding probably declares that parameter as out, because the native side always writes the exception slot, and C# will not accept ref for an out parameter. That is one compile error at every call site. The second error is that the class reads global::Il2Cpp.GarlicStar.NativeMethodInfoPtr_* fields that nothing declares, so the names do not resolve. The static constructor that probably assigns them fails for the same reason.

I will change ref exc to out exc at each call. I will not change the binding to take ref, because out describes the contract correctly and other callers probably depend on it. Setting exc to default before the call becomes redundant, but it does no harm, so I will leave it. For the pointers, I will declare private static readonly IntPtr fields just above static GarlicStar(). readonly still permits assignment inside the static constructor, and that constructor must run before any wrapper method reads a pointer. GarlicStar needs three fields: SetBullet, OnEat and the constructor. The sibling classes need the same treatment. For GatlingDoomScaredy that also means its NativeFieldInfoPtr_doomTimes and NativeFieldInfoPtr_timer fields. The remaining wrapper classes probably follow the same pattern and still need a look.

The first check is that the assembly compiles. After that, a test should confirm that the static constructor assigns a non-zero pointer to every declared field. It should also confirm that an exception thrown inside native OnEat reaches managed code as a throw, and that the result is never unboxed after a failed call.